The file permission check in CheckPerimission gives wrong answers when a single group has more than one access rule on a path. For example, a group might have both an allow rule and a deny rule, or several allow rules that each grant part of the required rights. Only one of those rules is ever looked at, so a deny can be missed or an allow can be ignored. Every rule that applies to each of the user's groups should be considered, so that the allow/deny verdict matches the file's actual ACL.

Today CheckPerimission builds ruleMap, a HashMap keyed by IdentityReference with a single FileSystemAccessRule per key, and it calls Put for every rule in accessRules. Put replaces the earlier value, so only the last rule seen for an identity survives. The existing comment even says so. Later the method walks identity.Groups, looks up each group's one rule, and runs CheckPermissionOfRule on it: Denied returns false, Allowed sets isAllowedAccess, and NotApplicable does nothing. Any other rule for that group is never checked. A Deny entry that comes before an Allow entry for the same group is silently dropped.

I want the map value to be a list of rules per identity. Each rule gets appended, with a new list created the first time an identity is seen. The group loop then runs the same switch over every rule in the group's list. That keeps the per-rule logic and the early return on Denied exactly as they are. I prefer this to building a composite key, or to merging rights into one synthetic rule, because merging would blur the allow/deny distinction that CheckPermissionOfRule relies on. I'll spell out System.Collections.Generic.List so it can't clash with anything else in scope.

The part of the method between building the map and the group loop probably also reads from ruleMap, likely for the user's own SID. That part needs a look and may need the same per-list iteration, or at least has to keep compiling against the new value type. A test should put an Allow rule and a Deny rule for the same group on one file and expect false whichever order they come in. It should also cover a group whose only rules are NotApplicable and confirm the result doesn't change.